The mission's chart key field on StageChallengeMission is called `id1`, a name that is unclear and suggests a second id exists. Every reader of it, including the mission row display and the reward lookup, has to carry the odd name. Rename the field to a plain `id` everywhere it is used, including comments, with no change in behaviour.

StageChallengeMission keeps its chart key in a public field `id1` next to `code`, `value` and `current_value`. SetId writes it and then reads code and value from Chart_StageChallenge.dicData with it. UiStageChallengeItem reads it in SetMission and again in UpdateDisplay to fetch the chart row. StageChallenge reads it to return the current mission's reward_coin. There is only one id on the mission, so the suffix tells a reader nothing. I want a plain rename to `id`, not a property wrapped around the old field. A wrapper would leave both names alive and add nothing.

The field is public, so every reader and writer has to change together or the build breaks. That covers SetId, the two lookups in the row, and the reward lookup in StageChallenge. Other places in the project probably touch `id1` as well, and I'll search for them. The file header comment and the comments in SetMission and UpdateDisplay also say `id1`, so they should change to `id`. Behaviour stays the same, including the indexer throwing when the id is not a chart key. A quick check is enough: after SetId, the row still shows the chart row's reward and goal text.